The folder migration tool reports success even when copying part of a directory tree fails. A failure deep inside a subfolder is silently swallowed, so the caller believes the move completed while files are actually missing at the target. The copy should stop at the first failed subfolder, report failure back up to the top-level caller, and log the folder and the error.

Right now `CopyFileFolder` recurses into each subfolder but ignores the boolean it returns, so after the loop it returns true no matter what happened below. Its catch block also discards the exception and returns false with no log entry. The top-level loop that walks the source entries and skips `IgnoreFolderNames` discards the result in the same way. The net effect is that a missing or partially copied subtree never reaches the caller, and nothing says where things went wrong.

I'll make the recursive call's result matter: if a subfolder copy returns false, return false immediately instead of carrying on with its siblings. Aborting early fits a migration better than copying as much as possible, because a half-migrated tree that claims success is the real danger here. The catch should log the exception together with `sourceFolderPath`. In the top-level loop, a failed copy of a non-ignored name should log an error and return false. Ignored names still short-circuit before any copy. A test should make a nested subfolder fail to copy and check that both the recursive call and the top-level method return false.